In the EDI/EWI window, any code that reads a process's kind, title or thread throws "not implemented". The window cannot report which process (receiving, consuming, creating, sending) is running or on which thread, so progress and process events cannot work.

Today e_ProcessPacket has only a parameterless constructor. OwnerThread, ProcessTitle and ProcessType each throw NotImplementedException("eCommerce"), so any screen or controller that touches them fails. The shared controller is to start processes through a helper given a kind, a title and a run-async flag (for example Consuming with "Consuming input files..."). It needs a packet that carries the kind, the title and the thread and can be raised with the window's process-started and process-ended events.

So I make the class derive from EventArgs, and its constructor takes the kind, the title and the owning thread. The properties become auto-properties with private setters, so a packet cannot change once raised. A null OwnerThread has to mean the process runs on the caller's thread, and I document that. Callers of the old parameterless constructor probably break, so I still need to check them. A test should build a packet and read all three values back, including the null thread.